A flow segment can't be created ready to use. To send raw bytes you need a segment that already holds them and is complete at once. To read one, you need its buffer sized in advance to the bytes expected. Both uses should be possible directly, the way other segment kinds allow.

Right now CSegmentFlow only has its existing constructor, which does nothing itself. Callers have to build the segment and then fill or size its buffer in separate steps. The sibling segments get matching constructors alongside it. CSegmentReplyBinByte and CSegmentReplyBinShort each get a read form and a write form, and CSegmentReplyProperties gets a length-sized read form. I'll give CSegmentFlow the same pair so the protocol code builds every segment kind the same way.

The write constructor takes a byte array and calls addStream over the whole array, so it declares CCommException as the other paths do. The read constructor takes the number of available bytes and calls initStream with it. Both pass ESegmentKind.SEGFLOW to the base. An empty array and a zero count are edge cases; their behaviour depends on addStream and initStream and still needs a look.

Tests should check that a written segment returns the given bytes, decoded with the given charset, as a string through getContent. They should also check that a read segment is complete only after the announced count of bytes has arrived.